The reset that runs between games clears a long list of static fields on Mainload. Many of them, including a large group of per-panel "is…PanelOpen" flags, a few temp copies and several selection strings, no longer seem to be read by any game logic. Resetting them costs little, but it makes the reset list misleading: a reader cannot tell which values actually carry state between sessions. The reset should cover only state the game still uses, so that starting a new game or loading a save still begins clean and the list is easy to review.

ResetGame walks through Mainload and writes a default into each field: indices go back to 0 or -1, selection strings go back to "null", and booleans go back to false. The booleans are grouped by comments, such as 建造 for building and 面板 for panels. The panel group is the largest. It holds one open flag per screen, covering shop, family tree, every house room type, map, fief sub-screens, trade, tasks, city management and more. Only a handful of those flags still look meaningful: isBuildPanelOpen, isMemberMeetPanelOpen, isEventGInfoPanelOpen, isWorkPanelOpen, the QMember ones, isMemberHanMenPanelOpen, isGamePausePanelOpen, isSwichPanelOpen, isMinJuEventPanelOpen and isKingMemberPanelOpen.

The problem is dead state. If nothing reads a field any more, clearing it here adds nothing, and it hides which fields truly need resetting. I plan to retire fields such as ShijiaIndex_clickB, BuildLanID_now_temp, ButtonLongDownCD, PropData_Enter, MemberOtherData_click, MemberName_SouSuo, MemberID_Select, BackPanelName, BuildCityClass_temp, isChangeFeiWoNongZ, isNoOpenSceneBT, isTimeGoDay, isNeedJiaoDuiFeiwo, isOpenClanList and most of the panel flags. Once they are dropped from Mainload, ResetGame has to stop assigning them, or the project will not build. That is why this file changes alongside the others. The same cleanup touches other places too: PerBuildCreat drops a stored lock field, the member panels merge and renumber their action buttons, and SaveData's settings save moves into a shared keep routine.

The obvious alternative, which the code invites, is to leave the fields and the resets alone because they are harmless. I prefer removing them. Every extra line in this list is a false hint that some screen depends on it between sessions, and someone editing a panel later would have to work out whether that is true. A shorter list that matches real usage is the point of this work.

The edge case I care most about is a field that looks dead but is still read somewhere, even rarely. For example, a panel might check its own open flag to avoid opening twice, or a search screen might consult MemberName_SouSuo. If I drop the reset but keep such a reader, state would leak from one game into the next. Before removing each name I need to search the whole project for readers, not just writers. If a field turns out to be live, it stays in Mainload and stays in this reset. The compiler helps only once the field itself is deleted; until then a missed reader just silently keeps a stale value. Everything that stays is reset exactly as before, with the same value: the index fields, the remaining "null" strings, BuildID_Creatselect, BuildDirID_CreatSelect, the remaining panel flags and ThisCity_PropPrice.

Nothing else in ResetGame changes beyond the deletions. The order of the remaining assignments is the same, and no new defaults are introduced. Anything that previously relied on one of these fields being reset must be found and dealt with in the same change, which again comes down to a project-wide search for each name.

For testing, the project must build with the fields gone. Beyond that, I want a play-through check. Start a game, open the build menu, the member screens and the pause menu, then return to the title screen and start or load another game. No panel should come up believing it is already open, and the build selection and member selection should start from their defaults. A second load in the same session should behave the same as the first.